The generated plugin wrappers, BRDFScanned among them, are still declared in the PelnoVan namespace. They take a PelnoVanRenderer and expose PelnoVan.Color and PelnoVan.Transform values. Everything that consumes the library expects these types under VRay: the Grasshopper components and the renderer tests import VRay and VRay.Plugins and work with VRayRenderer, VRay.Color and VRay.Transform. Until the wrappers sit under that naming, callers cannot hand a VRayRenderer to BRDFScanned.GetInstance or NewInstance, and they cannot assign VRay colours and transforms to its properties. The wrappers need to follow the VRay naming, with the same behaviour and members as before.

BRDFScanned is a thin wrapper over the Plugin base. It has two internal constructors, one that binds by name and one that binds by numeric plugin ID, and both pass a renderer straight to the base. The static GetInstance and NewInstance methods return null when the renderer is null, and otherwise return whatever the renderer's lookup or creation call gives back. The properties read values through typed getters such as GetValueAsColor for "filter" and GetValueAsTransform for "uvtrans", and write them through SetValue. Each also has time-indexed Get_ and Set_ variants. Every one of these signatures names the renderer and value types through the PelnoVan namespace.

The problem is just naming. The rest of the library and its callers now live under VRay. The Grasshopper tests create a VRayRenderer, call GetPlugin<RenderView>, and compare brdf.GetValueAsColor("diffuse") against a VRay.Color. The renderer tests call r.NewPlugin and catch VRayException. A wrapper whose constructors and factories ask for a PelnoVanRenderer won't compile against that renderer type. It also sits in a PelnoVan.Plugins namespace that those tests never import with a using.

I could add type aliases or a compatibility shim that forwards PelnoVan names to VRay ones. That would leave two names for one concept and make the generated files harder to read. These files are generated wrappers with a uniform shape, and the sibling BRDFScatterVolume wrapper gets the same treatment. So the simple course is to rename mechanically. That means the using directive, the namespace declaration, the PelnoVanRenderer parameters in both constructors and both factories, and the fully qualified Color and Transform types on Filter and Uvtrans and their time-indexed accessors. The comments that name PelnoVan.Color and PelnoVan.Transform should also say VRay so they stay accurate.

Behaviour must not move. The null-renderer guards stay as they are. The getters keep their conversions, and the time-indexed SetValue calls still return the bool from the base. The PluginProperty(IsMandatory=true) attributes stay on both properties. Plugin-side names such as "filter" and "uvtrans" are strings passed to the native side and stay unchanged. One thing to watch is that with "using VRay" in scope, an unqualified Color could collide with System.Drawing.Color in callers. The Grasshopper test resolves this with an alias. Inside this file the types are fully qualified, so that risk does not arise here.

The rename has to reach every wrapper in the Plugins folder, along with the core types they reference: the renderer class, Color, Transform and the Plugin base. Otherwise the build will break on the first file left behind. I still need to check the base classes, the project's root namespace, and any reflection that builds type names from strings. The Grasshopper test, for example, resolves component types with names like "VRayForGrasshopper.VRayForGrasshopper" + name. If any library code looks up "PelnoVan.Plugins." + className, it needs the new prefix too.

For tests, compile-level coverage does much of the work. Beyond that, a test should create a VRayRenderer, call BRDFScanned.NewInstance, and check that GetInstance with the same name finds it. It should check that GetInstance(null, name) returns null. It should set Filter to a VRay.Color and Uvtrans to a VRay.Transform and read back equal values, both through the properties and through Get_Filter and Get_Uvtrans at a given time. Those checks pin down that the renamed types still round-trip through the renderer.